The position detail row that our grids bind to is incomplete. The class declares the change-notification helper and a handful of properties, but it does not own the PropertyChanged event or the backing fields its existing properties read and write. Many columns the grids bind to are also missing: deliveryDate, jiaoyisuo_code, name, accountNo, code, buySale, okNumber, okAdvPrice, chicangType, codeType, preFuYing, todayFuYing, openPrice, optionValue and currPrice. The row should be complete on its own. Every bound column should show its value and refresh when it changes, as the fill detail row already does.

Right now ChiCangDetailInfo is declared partial and implements INotifyPropertyChanged. Its OnPropertyChanged helper raises PropertyChanged, and properties such as headerBackColor, filledNo, toubao, zuheType, tradeAddress, singleYingKui, royalty, optionProfit and holdMargin read and write fields like headerbackcolor, FilledNo and Toubao. Neither the event nor those fields is declared in this part. Several columns the position grid needs have no property at all, so a binding to "code" or "buySale" resolves to nothing and the cell stays empty.

I want the class to stand on its own, the same way ChengJiaoDetailInfo is being made self-contained. So I will drop partial and declare everything in one place: the event, all the private backing fields with capitalised names, and the missing public lowercase properties. Keeping the split would leave the class's completeness depending on a second part that has to stay in step with this one. Before I drop partial I still need to check that no other part of ChiCangDetailInfo declares the same fields or the event. If one does, both would collide, so that part has to go.

Each new property follows the pattern the file already uses. The getter returns the capitalised field. The setter compares with != and, only on a difference, assigns the field and calls OnPropertyChanged with the exact public lowercase name. That name matters: the doc on the sibling classes warns that a binding misses the change if the string does not match the property name, case included. Since these are strings, the comparison is by content. Reassigning the same text raises nothing. Null to "" and "1.50" to "1.5" are different values and do raise the event. The Brush properties compare by reference, so a fresh brush of the same colour still notifies.

The class also needs pingcangVol and cellfontcolor3. pingcangVol is a plain public int field, with no property in front of it, so a change to it is never announced to a bound view. I will say so in its doc comment so nobody binds to it expecting updates. cellfontcolor3 is a third cell brush that the fill detail row does not have. I am adding the field now so the position row can carry it. Whether any property exposes it still needs checking against the rest of the file.

The class summary says ClearValue resets the two FuYing values. Those are exactly preFuYing and todayFuYing, which currently have no property. ClearValue probably assigns them, so once the properties exist I need to confirm it goes through the notifying setters or the fields consistently. I also need to check that call sites which fill these rows from order and position data use the new property names. Any XAML column bound to a capitalised name should instead point at the lowercase property, because the capitalised names are private fields and do not resolve.

A test should subscribe to PropertyChanged and set each new property. It should assert exactly one event whose PropertyName equals the lowercase property name. Setting the same string again should raise nothing. Going from null to "" should raise once. The getter should return what was set. It is also worth pinning down that changing pingcangVol raises no event, and that after ClearValue both preFuYing and todayFuYing hold their reset values.